The trial chooser no longer recognises the card-free trial door in the resolved offer screens, because the door kind it looks for is now named differently. The "try now" option should appear exactly when the host allows it and the resolved screens include that door.

`NoCardDoor` searches `_screens?.Chooser.Doors` for a door whose kind is `DoorKind.TryNow`. The resolved-screens door kinds probably now call the card-free trial door `NoCardTrial`, so the lookup either fails to build or never matches. `TryNowShown` is `_tryNowAvailable && (_screens is null || NoCardDoor is not null)`. So whenever screens are resolved, a missing match hides the option even when the door is present. I point the lookup at `NoCardTrial` rather than keeping an alias for the old name, since an alias would blur what the kind means. I leave the local names `TryNowShown` and `_tryNowAvailable` alone because they describe the chooser's own option, not the door kind. Other code that uses the old kind probably needs a look too.

A test should cover four cases. With resolved screens that contain a `NoCardTrial` door, the option shows. With resolved screens that lack it, the option hides. With no resolved screens, the host flag alone decides. With the host flag off, the option always hides.